The event plumbing in VoiceLibrary is hard to read and maintain. Each public event (OnDelivered, OnDisconnect, OnGetLastNumberConf and the rest) stores its subscribers in a private delegate field with a two-letter name such as hk, hl or ic. The name gives no hint of which event the field belongs to. Code that raises events, such as the disconnect, hold and incoming-call senders, tests and calls these fields directly. That makes it easy to wire the wrong event and hard to review. Each backing field should say which event it serves, and subscription and raising behaviour should stay exactly as it is.

Every event in this class uses explicit add and remove accessors. Each accessor combines or removes the incoming handler on a private delegate field: OnDeflectCallConf uses hj, OnDelivered uses hk, OnDisconnect uses hl, and so on in order through OnGetLastNumberConf using ic. The comments spell out the semantics. Adding null leaves the field unchanged, adding a handler twice makes it run twice, removing a handler that was never added is a no-op, removal takes off the last copy, and removing the final handler leaves the field null. Nothing about that is wrong. The problem is the field names.

The cost appears at the raising sites in the other parts of the class. sendDisconnectedEvent does a null check on hl and then invokes hl with the event data. sendHoldEvent does the same with im, and sendIncomingCallEvent with it. To confirm that a disconnect raises OnDisconnect and not some neighbouring event, a reader has to cross-reference the accessor block by hand. Because these letters run in sequence, an off-by-one slip (hm instead of hl) would compile cleanly and silently deliver a disconnect to OnDisconnectCallConf subscribers. The opaque naming is the real hazard, so the fix is to make the mapping visible.

I will rename each backing field to the event's own name with a lowercase leading letter: onDelivered for OnDelivered, onDisconnect for OnDisconnect, and so on. Since C# is case-sensitive, these do not collide with the PascalCase event names, and the pairing becomes obvious at every use. One alternative the code suggests is collapsing the explicit accessors into field-like events. I am not doing that. Field-like events have compiler-generated accessors that, in current C#, update the field with a compare-exchange loop rather than a plain += and -=, so they would not be a pure rename. I also want the documented add and remove rules to stay literally true of the code. Keeping the accessors and changing only the identifier means the behaviour is untouched.

Because this is a rename, every reference has to move together or the build breaks. That is useful, because the compiler will find any site I miss. The field declarations probably live in another part of the partial class and need renaming there. The raising methods need it too: hi becomes onConnect, it becomes onIncomingCall, hl becomes onDisconnect, im becomes onHold, iq becomes onHoldReconnect, and jc becomes onOriginated. The main risk is a wrong mapping, not a missing one. I will derive each new name from the accessor that currently uses the old field rather than from the letter sequence. I also need to check that no existing member already uses one of the new camelCase names.

The edge cases are the ones the comments already describe, and none of them changes. The null checks before invocation still matter, because the field is null when there are no subscribers and after the last handler is removed. Duplicate subscription still fires twice. Unsubscribing something never added still does nothing. I am not adding a local copy before the null check here. That would change the raising pattern, and it is a separate concern from naming.

A test should pin the wiring, not the names. For each event whose raise path can be driven, such as disconnect, hold, hold-reconnect, incoming call, connect and originated, it should subscribe a handler and trigger the path. The test then asserts that this event's handler runs and that handlers on neighbouring events do not. It should also check that subscribing twice yields two calls, that removing once leaves one call, and that removing the last handler stops invocation without an error.